Once a drawing is aborted, its sheet does not reliably draw again. The Abort command on the draw manager stops the worker thread for a sheet, but the manager still treats that sheet as busy. A later DrawOut for the same sheet does not complete normally. After an abort, the manager should answer with a successful Abort result carrying ProcAbort. A following DrawOut on the same sheet should then succeed with NoError. Users cancel long redraws routinely, and a sheet that can never be redrawn afterwards is a real defect. A test should hold this behaviour in place.

The draw manager keeps a dictionary, drawThreadDict, that maps each sheet to the thread drawing it. On Abort, the current code looks the sheet up and calls Abort on the thread, and does nothing else with the entry. The entry is normally removed in drawThreadFinalize. An aborted worker never gets there, so the stale entry outlives the thread, and the next DrawOut for that sheet probably trips over it. The fix in the manager is to remove the entry in the abort path itself. The check, the Abort call and the removal all happen under syncObj, so they cannot interleave with a worker that is finishing at the same moment.

The harder part is testing this without timing luck. The test needs the worker to be inside a draw at the moment the Abort arrives. A normal draw on a tiny line chart can finish before the abort message is dequeued, and then the test proves nothing. I will subclass Silverlight_draw and re-implement ISilverlightDrawAccess.settingPage explicitly. The override sets an "entered" event, waits on a "go" event, and then defers to the real settingPage. This assumes the manager reaches settingPage through the interface, which the DrawClass.settingPage call suggests, but I should confirm it. With this gate, the test knows for certain that the worker is mid-draw before it posts Abort. A sleep or a polling loop would not give that guarantee.

This needs the Drawing fixture to accept a draw implementation. So the existing parameterless constructor will chain to a new one that takes an ISilverlightDrawAccess and builds the DrawMng from it, and mng stops being initialised inline. The current Send posts a Process command and then waits for the reply. The test needs to post a Process without waiting, because the gated worker will not reply, and it also needs to post an Abort. So I will split the enqueue into a Post helper that takes the command id, and Send will call it. Existing tests keep using Send and stay unchanged.

The test lays out a line chart and posts DrawOut as Process. It waits on "entered", then posts DrawOut as Abort. The first message back on the master queue must have commId Abort, Result true and ErrorId ProcAbort. I compare all three in one assertion so a failure shows the whole triple. Then the test releases "go", so the gate cannot keep anything blocked. Finally it sends a fresh DrawOut through Send and expects NoError, which is the behaviour that was broken. Every wait in the test body uses the shared Wait timeout, so a regression fails the test instead of hanging it.

One edge case remains. Releasing "go" after the abort means the old worker may still wake up, depending on how Thread.Abort treats a blocked wait. If it does, the gate hands it through to the real settingPage. The new draw must still succeed alongside that. The lock around the removal should keep the dictionary consistent in that window.